The slot test classes each carry their own copy of the same setup: the two spin-button commands, opening game 1's slot with its bundle already downloaded, recording slot events, and reading answers out of the stub server's spin.json. The copies have started to drift, and every new slot test means copying them again. The setup should live in one place that all these classes share. Separately, the shift-reel command is tested only on a middle reel. It should also be proven on the last reel to stop, and its shift should still come before the win is paid.

Right now the command tests have a private Open helper. It starts a TestGame, marks game 1 as downloaded, parses data/games/spin.json from the game's DataFolder with JsonDocument, and takes count entries starting at the first one whose name matches the command. It wraps them in brackets, optionally edits the text, and answers games/spin with the result. It then records events, clicks LobbyGameItem1 and waits 2. The class also defines its own Spin array of the two SpinButton OnPress messages. The slot tests and bonus game tests each hold near-copies: their own Spin array, their own Open, their own item reader, and in one case a private Last(game, path) request lookup.

The shared TestGame class is gaining the pieces these copies have in common. It gets a public Spin array and an OpenSlot that takes the joined spin items, an event list and an optional edit of the other answers. OpenSlot adds the brackets, records events when a list is given, and clicks into the slot. It also gets Items(path), which reads the repository's stub data array as raw JSON strings, and an instance Last(path). In this file that leaves Open with one job: choose which spin entries to use. It fetches the items of "games/spin", finds the first index that mentions the command, joins count entries with commas and hands the text, edited or not, to OpenSlot along with events. OpenSlot now adds the brackets, so edit sees the comma-joined items without them. The current edits only replace substrings, so that does not matter to them. After opening, the events.Clear() stays so each test sees only what its own spin raises.

I am choosing to read from the repository stub file rather than from g.DataFolder inside the start callback. This lets the items be picked before the game starts, and other classes can load them once into a static field. The open question is whether the data folder is always a plain copy of the repository stubs. It probably is, and the tests will show it if not. A second Open in each class would have kept the drift going, so I am not doing that. The System.IO and System.Text.Json usings then become unused here and go away, and every game.Do(Spin) becomes game.Do(TestGame.Spin).

While touching the shift test I want to widen it. The ShiftReel entry shifts reel 3, which stops before the last reel. A shift on reel 4 happens as the final reel comes to rest. That is the moment the win is evaluated, so that is where ordering could break. I reuse the edit hook to change "\"reel\":3" to "\"reel\":4" in the answer. This replaces every occurrence in the entry, so I should check that the string appears only in the command. The test name grows to say that the last reel to stop shifts too.

After 3 seconds the expectations become reel 1 "8 4 5" as before, reel 4 "4 5 7" and reel 3 "5 6 1", now unshifted. The assertion stays that SlotEventShiftReel is raised before SlotEventWin. That pins both the symbols the shift brings in on the last reel and the rule that the shift finishes before the win is paid.

The other command tests should keep their meaning: free spins, level-up, new game, highlight coin, lock reel and rate-us each still open on their command's entries and spin the same way. If any of them now fails, the likely cause is the bracket change or the different data source.